The exception-logging routine in Norritec.Shared.Utilities declares a shared StackFrame variable and copies each loop item into it before writing it. This adds clutter and makes readers wonder whether the variable is used after the loops. It should be tidied so each frame is written directly, with identical log output.

Right now the method declares a single `StackFrame frame` up front. It has three foreach loops: over the exception's own stack trace, over the optional upward trace, and over each inner exception's trace. Each loop assigns `sf` to `frame` and then calls `WriteFrame(frame)`. Among the lines I've reviewed, `frame` is never read outside those loop bodies, so the variable is just an alias. It suggests state is carried between loops when it isn't. Before deleting it, I'll check the rest of the method to confirm nothing later uses `frame`; the compiler will flag it if something does.

The simplest fix is to pass `sf` straight to `WriteFrame` and drop the declaration entirely. I'm not pulling the three loops into a helper, because each sits in its own context: the null check on `upwardTrace`, and the inner-exception walk followed by the Data dump. Keeping this to a no-op refactor keeps review easy. Behaviour doesn't change, including when `GetFrames()` returns empty. A test only needs to confirm that logging an exception with inner exceptions and an upward trace produces the same frame output as before.